The export-data request decides which exporter to run by matching the requested format against the bare numbers 1 to 6. From the code alone you cannot tell that 2 means EPR or that 6 means CSV. Adding or renumbering a format therefore risks sending a request to the wrong exporter without any error. The branches should read as the named export formats they handle, and every format should still go to the same exporter it does today. The method also keeps a couple of leftover local variables that should be tidied away.

Right now exportData builds exportPath from parameters.OutputPath and parameters.ProjectName. Along the way it copies both into the locals outputTmpPath and projectName. projectName is never read in the code I have here, and outputTmpPath is only used to build that one path. After the output directory is created and the project is loaded, a switch selects the exporter with case labels 2, 1, 3, 4, 5 and 6. Only the comment above case 2 says it is the EPR format, and the other hints are log messages such as "Export efl project" and the extension each branch writes. The magic numbers are the problem. They tie this method to a numbering scheme defined somewhere else, and nothing checks that the two agree.

My plan is to replace each literal with the matching member of CoreExportFormat: EprNumber, EflNumber, UxoNumber, TblNumber, KmlNumber and CsvNumber. No other file is being touched, so those members probably already exist. Before relying on them I need to confirm two things. They must be compile-time constants, because otherwise they cannot be case labels. Their type must also match the switch expression. Most important, their values must map exactly as the literals do today: Efl 1, Epr 2, Uxo 3, Tbl 4, Kml 5, Csv 6. I'm reusing the existing constants rather than adding a local enum or a lookup table, so the format numbering stays in one place. I'll also inline the path construction and drop the two locals, since neither is needed.

A test should send each of the six format values and check that the matching branch runs. For example, format 2 should produce ProjectName.epr under the export path. The field-based formats should still report "Fields empty" when the project has no master fields.